The bus status page shows the TPDO and RPDO total lengths swapped. The RPDO mappings (1600…) end up in the TPDO total and the TPDO mappings (1A00…) end up in the RPDO total. Each total should show its own direction so users can check their PDO configuration correctly.

The bus page today calls pdo_bytes with "1600" and writes the result to label_TPDO总长度C, then calls it with "1A00" and writes to label_RPDO总长度C. The comment there even states this pairing as intended. CANopen convention is the other way round: 1600 is the RPDO mapping range and 1A00 the TPDO range. So the two labels are swapped. The simplest fix is to pair 1600 with label_RPDO总长度C and 1A00 with label_TPDO总长度C. The misleading comment goes too.

The byte-accumulation loops elsewhere have the same inversion. For CANopen, rows 21–28 are the TPDO entries and rows 11–18 the RPDO ones. For EtherCAT, rows 19–28 are TxPDO and rows 9–18 RxPDO. Those loops have to flip their row offsets so every readout agrees. I still need to check how pdo_bytes resolves its prefix, and whether any other display uses these totals. A test should use factory mappings where the TPDO and RPDO sizes differ, and assert that each label shows its own direction's byte count.